The BusinessStatus values are being renamed across the business components. ConstraintError becomes Error, and elsewhere Normal becomes Completed. The lock, constraint-check and validation paths in this file still compare against the old ConstraintError name, so they will not match the renamed status. Every early-return check after CheckConstraints or ValidateConstraints needs to test the renamed value. The behaviour must not change: a failed constraint still stops the call before any work is done, and the all-locks path still reports which user holds the lock.

Each method in this file builds a methodContext, adds constraints such as ExceptionConstraintNotNull, ConstraintBeginLock, ConstraintBeginAllLocks, ConstraintSetReferenceMasterLock or ConstraintBeginBatchLock, and calls CheckConstraints or ValidateConstraints. It then returns at once when the result's Status equals BusinessStatus.ConstraintError. The all-locks path also copies methodContext.ExclusiveLockUser onto the AccBusinessResult before returning. Those comparisons are the only thing that changes here. The status member is probably being renamed to Error in the enum itself, and code that still names ConstraintError would stop compiling or drift from the shared vocabulary.

I am doing a straight rename at each comparison and leaving the control flow alone. I could add a helper such as an IsError property on the result, or check "not success", but that would change meaning. A "not success" check in particular could catch statuses that today fall through to the work. Keeping the equality test against the one renamed member leaves each branch catching exactly the cases it caught before. The casts to AccBusinessResult and BILockHojoResult stay as they are.

There are seven comparisons. The reference-master lock path checks twice, once for methodContext.Targets and once for list2 after clearing the constraints. The batch lock then runs CheckConstraints again with the reference-master constraint still present. All of these checks must move together. If any one is missed, that failure would fall through to later locking or to Execute. Other files need the same edit, including those that check comp.Status from GetCache or Get(false) and those that slice ErrorCode with Substring(8) or Substring(8, 3). In the journal batch-modify code, the success test against Normal becomes Completed. The enum definition and any remaining uses of ConstraintError or Normal in the files not yet updated still need a project-wide search.

A test should force each constraint to fail and assert that the method returns early with Status equal to Error. For the all-locks case, it should also assert that ExclusiveLockUser is filled in. A passing path should still reach the work after the checks. The batch-modify path should still build its result dictionary when the status is Completed.